The player starts in the events world with no weapon. Because of that, no combat event can be finished by actually fighting: the Snail Nest event, for one, never reaches its "Kill the Snails" stage. The player should land carrying a blaster alongside the charge and iron ore, and be able to shoot the nest until it is destroyed. The Snail Cull event also needs its spawned snail to stay within reach of the tower. The purpose is to make the combat objectives reachable and testable from start to finish.

Right now the event fixture gives the player 10 charge and 5 iron ore and nothing to attack with. The existing nest test therefore only checks the opening goal, " (0/1) Destroy the Snail Nests.|false", and that the shield changes. The next stage of the event is never tested. In the Snail Cull box the NPC spawner sits at 88 with nothing on its right side. The snail it spawns can wander out of the tower hardpoint's 12-unit range at 76, so the cull is unreliable.

My plan is to give the events world a starting blaster in inventory slot 2, right after the charge and ore. I'll also move the snail spawner to 87 and add a wall at x 89 so the snail stays within the tower's range. This means changes to data/worlds/events.json and probably to the loadout data. I'd rather do that than spawn a weapon from inside the test, because a fixed loadout is the state a player actually gets. The class summary comment should list the new inventory and the wall.

The test drags Inventory_Slot_2 onto Toolbar_Slot_0 and walks left for 4 seconds, from 48 to about 16, which puts the player inside the nest box. It then aims at 11, 19, on the nest at 10, and fires for one second. Four 10-damage shots have to bring down the 40-health nest before its first wave spawns. After that it waits 1.2 seconds. The assertion checks the exact goal sequence: the nest goal first, then "Kill the Snails.|true". The timing matters here. The fire rate has to allow four shots in that one second, and the walk has to end inside the box. Both still need checking against the blaster's data.